In the Analog_output sample's init handler, the variables used to look up the card and read its firmware version have the meaningless names j and k. This makes the lookup hard to follow. The names should say what the values are, with no change in behavior.

In btnInit_Click, after mn_open_all succeeds and m_StepNo is set to STEP_OPEN_CARD, the code zeroes j and k. It then calls mn200_get_cardinfo(j, ref k) to turn card index 0 into a card number, and passes k to mn200_firmware_ver_get. j is only ever 0, and k is the card number. The comment already has to explain this, which means the names do not carry the meaning on their own.

I plan to drop j, since it is a constant, and pass 0 directly. I will rename k to byCardNo, which matches the byte-prefix naming style, and update the comment to say "card number". I could keep j as a named index variable, but a variable that is always zero adds noise. The byte types and call order stay the same, so behavior does not change. Any check only needs to confirm that the firmware version message still shows the same value for card index 0. I still need to check that i is used elsewhere in the method.